The instructions window's code-behind is hard to follow and risky to edit because its key controls carry long, opaque identifiers. Examples are the four radio buttons that pick the request kind, the operations bar that drives form state and refresh, and the instructions detail grid view. Nobody can tell which control a line touches without tracing it back to the markup. I want these controls to have readable names that say what they are. Every window type must behave exactly as it does now: the same buttons selectable or disabled, the same refresh and enable rules, and the same defaults.

The window-type switch sets up the form for each request kind. The first case makes c431cf41671fb869f3b9f58c772e50288 non-selectable and disables the other three radio buttons. The raise-cancel case does the same with cd4ecd8b7c98dcd4b4518de45fc84475a, the lock-system case with c00cc525f79b3ec8dd53a96eaa6853001, and the EMIR RFA case with c3404f1946a4e0885cc441520933927e1. Each handled case then enables c0b3790dbc70f59f5abe6f7bbc194f46e, and the default case disables it. After the switch, refresh is shown when the form is in modify, view or cancel mode. SetDefaultExecutionDetails reads CurrFormState from that same control, and AddNewEmptyRow is called on c26ce643c2a0b2bc816f6226bd7076724. The logic is sound. The trouble is that every line is written against names that say nothing about the control.

Going by position, I'll use rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation for the four radio buttons, in the order the switch uses them. The last one belongs to the EMIR RFA request, so it gets a meaningful name. The operations bar becomes operations, because it exposes CurrFormState, ShowRefresh and IsEnabled. The grid view becomes dgvInstructionsDetailsView, which pairs with dgvInstructionsDetails in the sibling instructions file.

I'm doing this as a plain rename, not a restructure. The switch repeats a clear pattern: one button non-selectable, three disabled, operations enabled. Folding that into a helper or a lookup table is tempting. But that changes shape while the names are still being sorted out, and it makes any behavioural slip harder to spot. A one-to-one rename keeps each case line-for-line the same, so checking the result means confirming the mapping and nothing else. Other opaque names remain, such as the combo whose ItemsSource is set per case and the various Visibility targets. I'm leaving those for now so this step stays small and checkable.

The main trap is that the same opaque name is not the same control everywhere. In the client master form, c0b3790dbc70f59f5abe6f7bbc194f46e is being renamed to itemOperations, not operations. So a blind project-wide search-and-replace of these tokens is wrong. Each file needs its own mapping, based on the control that file declares. The fields are almost certainly declared by x:Name in the window's markup. The markup and anything else that binds or refers to these names by string, such as ElementName bindings, styles or triggers, probably needs the same rename. I still need to look for those, because a missed string reference compiles fine and only fails at runtime.

Other windows are getting the same treatment. The cash/bank form moves to dgvCashBankView, dgvCashBank and crudControl. The client master moves to ucPOADetails, ucAMCFeesDetails, ucAdditionalKYC and _MastersSrvClient. The sibling instructions file moves to dgvInstructionsDetails. I'll keep the names consistent with those so the instructions files read as one unit.

For verification, the build has to pass with no remaining reference to the old tokens in this window's code or markup. Then, for each of the four handled window types, a test or manual check should confirm four things. Exactly the intended radio button has AllowSelection false. The other three are disabled. The operations bar is enabled. The combo gets the same source as before: null for the first and RFA cases, GetComboBoxSource for raise-cancel, and GetComboBoxSource1 for lock-system. An unknown type should leave operations disabled. Modify, view and cancel should still show refresh. SetDefaultExecutionDetails should reset the selection to index 0 outside UpdatingPrevious and write the reason code only in AddingNew.